Lua gameplay scripts can send one-way commands to the online server, but they cannot send a request and get a reply, or learn that the reply never came. Lua code should be able to pass a name, an arguments table, a success callback and a timeout callback. Sending also needs to be more robust. A table holding a value that cannot be sent, such as a function, should raise an ordinary Lua error and send nothing. Today the failure happens partway through writing the message. Non-integer number keys should also stop being sent as string map keys.

The LuaCommand serializer walks a Lua table and writes it as MessagePack. For map entries it counts and writes keys where `!lua_isinteger && lua_isstring` holds. `lua_isstring` is also true for numbers, so a float key such as 1.5 passes the test. It is counted as a map key and then read with `lua_tostring`. Lua converts a number key to a string in place when `lua_tostring` is called on it, which probably confuses the `lua_next` traversal after it. Checking `lua_type(L, -2) == LuaTypes.LUA_TSTRING` directly limits map keys to real strings, and the counting pass and the writing pass agree with each other.

For an unsupported value type the serializer's default branch calls `luaL_error`. That jumps straight out of the C# serialization in the middle of writing, with part of the message already in the server's buffer. That partial frame is the real problem. I will throw an `ArgumentException` instead, so the failure travels as a normal .NET exception. The existing catch in the binding already turns any exception into `luaL_error(L, "c# exception:" + e0)`, so the script still sees a Lua error.

Throwing alone does not save the frame, because `SendCommand` serializes directly into the outgoing stream. One option is to check the whole table in a separate pass before sending. That would repeat the type rules of the serializer and could drift from them. The simpler way is to serialize the command once into a throwaway `ArrayBufferWriter<byte>` with `MessagePackSerializer.Serialize`. Any bad argument then throws before `lua.server.SendCommand` is reached. Serializing twice costs some work, but the rules live in one place. Handing the pre-built bytes to the server would avoid the second pass, but the server takes a `LuaCommand`, so I leave that API as it is.

The new `_m_SendRequest` takes self, name, arguments table, success callback and timeout callback, so it needs `lua_gettop(L) >= 5`. As in `SendCommand`, the name is read only if slot 2 is a string. The callbacks come from slots 4 and 5 as `Action<object>` and `Action` through the translator. Then I call `lua_settop(L, 3)` so the functions are off the stack before `LuaCommand` captures it. Otherwise the serializer would probably meet the function values and reject them. It gets the same dry-run serialization, then `lua.server.SendRequest<LuaCommand, object>(command, success, timeout)`. Failures use the same catch-and-`luaL_error` pattern, and too few arguments get their own message naming SendRequest.

The method has to be registered next to SendCommand with `Utils.RegisterFunc(L, -3, "SendRequest", _m_SendRequest)`. The method count passed to `BeginObjectRegister` is already 2, so it matches the two registered functions without a change.

Tests should check several things. Sending a table that holds a function raises a Lua error and the server receives nothing. A table with a float key no longer turns up on the wire as a string map entry. SendRequest calls the success callback with the reply. The timeout callback runs when no reply comes. The callbacks never appear in the serialized request.